A few spots in the Desktop form's code are written differently from the rest of the class for no reason. There is a one-use local for the state directory, and `this.` appears on some field assignments but not others. The style should be uniform so the code reads cleanly, with no change in behaviour.

In the constructor path where `verify` is false, `StateDirectory()` is stored in a local named `state`, and that local is used only once, as the first argument to `WindowsUpdates`. Further down, the backend setup assigns `this.backend`, but the very next statement uses plain `backend` to attach the output handler. Inside that handler, the "ready" branch sets `this.initialized` and then calls `CheckPresentation()` without any qualifier. The mix makes the reader wonder whether the qualifier is hiding a local with the same name. I don't see any such local in the lines around these assignments, but I still need to check the surrounding scopes before I drop it.

I'll pass `StateDirectory()` straight into the `WindowsUpdates` constructor and remove `this.` from the `backend` and `initialized` assignments. Evaluation order stays the same, because `StateDirectory()` is called once and before the callback lambda is built, exactly as it is now. None of this changes behaviour, so no new test is needed. Existing startup and update-status behaviour should stay as it is.